When a cloud image target is recognized and the MXFlAppAPI object is missing from the scene, the cloud recognition handler crashes with a null reference and never reaches its later steps. A scene without the "downloadFailed" 3D button also goes unreported. I want the handler to report clearly which object is missing and carry on without throwing, so a badly set-up scene fails with a readable error instead of an exception.

Today the handler resolves the MXFlAppAPI type by name, calls FindObjectOfType with it, and then calls GameObject.Find on the result's name, all without checks. If the type cannot be resolved or no instance exists, obj.name throws. That happens before the TargetFinder and image target behaviour are set up. Even when the lookup does not throw, flappApi can be null, and SendMessage on it throws as well. Later, on the branch for a target already in PlayerPrefs, the handler hands the metadata to flappApi to load the bundle, which fails the same way.

I'll guard each step so that type, obj and flappApi each fall back to null. I'll log "Error: Can't find FlAppAPI object!" when the API object is missing, matching the null-safe lookup in CloudBundle, and only take the bundle-load branch when flappApi exists. I'm not aborting the whole handler, because enabling the TargetFinder afterwards is still useful. The API now reports failed downloads via OnDownloadFailed, so the scene check should also require the "downloadFailed" object before wiring up the download button. What that button script does with OnDownloadFailed still needs a look. A test should pin down that a scene with no MXFlAppAPI logs the error and raises no exception, and that a missing downloadFailed object produces the 3D-button error.